Scheduling a save and scheduling a removal for the same key at the same time can leave the key pending both as an upsert and as a delete. When the timer flushes, the object may then be written and also deleted, or deleted right after it was saved again. A save and a removal of the same key must leave only one of them pending, whatever the order of the concurrent calls.

Right now the save path takes `deleteLock` first to drop the identifier from `identifiersOfItemsToDelete`. It releases that lock and only then takes `upsertLock` to record the object in `itemsToUpsert`. `ScheduleForRemoval` does the reverse: under `upsertLock` it drops the identifiers from `itemsToUpsert`, releases it, and then adds them to `identifiersOfItemsToDelete` under `deleteLock`. Each collection is protected on its own, but the pair of updates is not. A removal can clear the upsert entry and then pause between its two locks. A save can run fully inside that window. The removal then adds the delete. The key ends up in both collections, or the order in which the calls finish stops meaning anything.

The fix I want makes both updates one critical section on both sides. I take `upsertLock` as the outer lock and nest `deleteLock` inside it, in both the save path and the removal path. Using the same acquisition order in both places avoids introducing a deadlock between them. The other order would also work if every path used it. I still need to check that the flush code run by `savingTimer` takes these locks in the same order, or takes only one at a time. `savingTimer.Schedule()` stays outside the locks. A test should start concurrent saves and removals on the same key. After every call has returned, the key must never be in both collections, and the final state must match whichever call took the upsert lock last.